When an axial piece is loaded from an .ebp file whose weld is a plain bevel, not the "Advanced" type, the weld's top cap line is drawn wrong. It sweeps the whole outer diameter from one end to the other instead of only crossing the weld top between the two OD arcs. The cap should span just that gap so the weld renders correctly.

In the branch for pieces without an advanced bevel, Weld.TopCapLine is built as an esgArc3pt on piece.IDODCenter with radius OD/2. It starts at the angle of arcODRight_rl.Start and ends at the angle of arcODLeft_rl.End. Those are the outer ends of the two OD arcs, so the cap goes the long way round and covers the whole sweep instead of the weld gap. The arcs that face the weld are the right arc's End and the left arc's Start. The cap has to start at the angle of arcODRight_rl.End and finish at arcODLeft_rl.Start. I keep the same center, the same radius and the empty BottomCapLine. Reversing the sweep direction instead would depend on how esgArc3pt treats angle order, and that still needs a look, so swapping the endpoints is the direct fix.

The test builds the case the way a user hits it. It saves an axial piece, strips Type="Advanced" from the file, reloads it, broadcasts the change, and asserts HasAdvancedWeld is false. It then finds the single unnamed arc with nonzero length on the system layer. Its start must coincide with ODLeft's Start and its end with ODRight's End, within three decimal places, which pins both endpoints to the weld-side ends of the OD arcs.